In the level input handling, the variable that holds last frame's gamepad state is named as if it were the current state, `gamePadState_currentState`. It sits right beside `gamepadcurrentState` and the keyboard's `last_keyboardcurrentState`. Anyone reading the "just pressed" checks for Back, A, B and Y has to stop and work out which side is old and which is new, and the comments warn that getting that order wrong breaks every check. The gamepad's previous-state variable should be named as clearly as the keyboard one. How the game responds to input must not change.

The update method copies `gamepadcurrentState` into a local before it overwrites `gamepadcurrentState` with a fresh `GamePad.GetState(controllingPlayerIndex)`. So the local holds the previous frame's pad state. Every fresh-press test then compares the current state being Pressed against that local being Released. There are four of them: Back opens the leave prompt, A confirms, B cancels, and Y toggles the HUD. The logic is right, but the local is called `gamePadState_currentState`. That name says "current" for the one value that is explicitly not current. It also looks a lot like `gamePadState`, the separate local declared just above it. The keyboard path already uses `last_keyboardcurrentState` for the same role, and the comments describe the previous/current swap as order-sensitive. A misleading name is exactly what would lead someone to swap the two lines or compare the wrong operands.

I'll rename the local to `last_gamepadcurrentState`, so it follows the keyboard's `last_` prefix, and update each comparison that reads it. I could try to merge it with the `gamePadState` local or restructure the input polling into a helper. That would touch more than the naming problem and risks changing when state is sampled, so I'm leaving both alone. `gamePadState` is its own fetch, and whether it is still needed deserves a separate look. It is not part of this rename.

Nothing about behaviour should move. The assignment order stays the same: the copy happens first, then the fresh read. Each condition keeps the same button and the same Pressed/Released pairing. Only the identifier changes. The local is method-scoped, so the rename cannot reach beyond this method. I still need to search the rest of the method for any other use of the old name that these four checks don't cover, so nothing is left referring to it and the build doesn't break. The comment about keeping last frame's pad state already describes the new name well, so it needs no rewording.

A test should confirm that behaviour is identical. Holding Back across two frames should open the prompt only once. Holding A through the frame where the prompt opens should not confirm it on a later frame unless A is released and pressed again. B should cancel only on a fresh press. Y should flip `m_ShowHUD` once per press, not every frame while held. If these edge-triggered cases pass the same way before and after, the rename has done its job without side effects.